When a chapter is opened from the chapter select, leftover state from a previously read chapter carries over. A chapter opened after one that used a side script or mini scene (such as the campfire) can start with that scene still showing. Each chapter should begin from its own setup, with no stale scene or script, so the reader sees the chapter's real opening.

Right now, the chapter select handler resets "RedScreen", copies "book" into "currentBook", and deletes "currentBG", "currentBGM" and "currentChar". It then saves the chapter's starting line in "lineNumber" before Initialize runs. The "currentScript" and "MiniScene" keys are left alone. So if the last chapter read set a side script or a mini scene, the next chapter probably reads from that script or restores that mini scene instead of its own opening. I'll delete both keys next to the other resets. This is the same approach as the existing clears, and it keeps the reset logic in one place instead of patching the reader.

Elsewhere, Battle_Fight no longer reads "currentScript". It sets scriptName to "main", and battleCont sends a win with that scriptName back to the Main Menu. Clearing the key therefore doesn't affect battles. A test should follow one path: open a chapter, play it until MS_campfire shows, then open Chapter 3. It should check that "Chapter Three - Embers" appears, that MS_campfire does not, and that no errors are logged.